Net positions reach the net position window by more than one route, but our tests only check the database read of GetNetPosition. Nothing checks that positions read from the cache service come out in the same columns with the same figures, or that delivery holdings in the portfolio form are valued correctly. Each route could drift without any test failing. I want tests that show the cache-service answer for TRADER1 fills the net position window like the database does, with average net price included. I also want a test showing that a delivery holding appears once in the portfolio form, valued at the best price across its exchanges.

Today the Positions helper in the tests does three things at once. It builds the net position window's template, with tag columns such as 31, 368, 999, 997 and 998 plus the lot and carry-forward columns. It calls Reports.GetNetPosition on the OM connection. It then reduces each row to symbol, product, net quantity, average net price and net value. The existing Redis check reads GetNetPositionDataFromRedis directly and compares the named columns sSymbol, sProductType, nNetQuantity and nNetValue. Nothing ties that data to the window's tag columns. Nothing covers the host's own read of the cache service, or the portfolio form of GetNetPosition.

To compare the cache route against the window, I need the same template and the same projection applied to a DataTable that came from elsewhere. Copying the column list into a second test would let the two templates drift apart. So I'll split the helper into three: a static method that returns the template, a static Positions that takes a DataTable and does the projection, and the existing Positions(strUserId, strProductType) that composes the two. Neither new piece touches `user`, so they can be static. Existing callers keep the same signature and the same output.

For the cache test, I'll post to the cache service's getNetPosition with userId TRADER1, an empty prod_type and mktseg_id 0. I'll hand the JObject to Reports.ParseNetPositionRedisData along with the template. The expected rows are "INFY M 15 1493.333333 -22400" and "NIFTY M -75 24110 1808250". Their net values agree with the Redis assertion just above them, so the two routes are held to the same data. The average prices also pin the formatting, in particular six decimals for a non-terminating average. The related enum ePositionBook now carries the tag numbers as its values, and this template uses those same tags except 1111 for TabletScrip. Any reader that indexes the window through the enum, other than by TabletScrip, should therefore land on the columns these tests fill, though that is probably worth a second look.

The portfolio assertion calls GetNetPosition for RESTUSER with the OF connection string in place of a template. It expects a single row: "INFY,BSE,10,1500.00,1500.10,15001,15000". That checks several things together. The holding collapses to one row per ISIN even if it trades on several exchanges. The exchange shown is the one with the best price. Current market value is quantity times last traded price, and investment cost is quantity times average price. The prices keep two decimals while the values are whole. I'll join the rows with spaces so that any extra or duplicated row also fails the comparison.

The fixture data has to contain RESTUSER's delivery position and prices on at least two exchanges. The cache service behind CACHE_SERVICE_URL must return TRADER1's two positions. Both still need checking in the test setup. The projection reads columns by tag, so the parser has to fill 31, 368, 999, 997 and 998 under exactly those names.